Several client files spell out long namespace-qualified type names inline, such as the change-log ChangeType in the server activity updating code. This makes the LINQ filters noisy and hard to read. The code should read cleanly, with the same behaviour.

The filters in this method compare each change's ChangeType against Delete, Create and Update. Each comparison writes out Shared.Storage.Timelines.ChangeLogs.ChangeType in full. The logic is correct. The verbosity just buries it. Nearby client files have the same habit with V3 resources, ITimelineService and RandomSequence, so I'm tidying them together. I'll refer to ChangeType by its short name and make sure the file imports Shared.Storage.Timelines.ChangeLogs. I'd rather do that than add an alias, since the namespace may already be imported here.

The one real risk is ambiguity. I need to confirm that no other ChangeType is in scope through the file's existing usings or the ManicTime.Client namespace chain. If one is, the short name would fail to compile or bind to the wrong enum. The grouping, last-wins selection per EntityId, and delete-excludes-create/update filtering must stay exactly as they are. A successful build plus the existing tests for this method should pin that down. No new test is needed.